In the security activity tool, choosing a computer under firewall actions by computer shows no action list when the security configuration window is closed. The computer's actions should be listed below it with their columns, with or without that window open.

The list setup builds an ImageList named IconCache by copying every image from SecurityConfigForm.CurrentInstance._viewHIPSImageList. When the security configuration window is not open, CurrentInstance is probably null. The copy then throws before SmallImageList is set and before the columns are added. The surrounding try block catches the exception, so the list stays empty and the user gets no error.

I'll guard the copy with a null check on CurrentInstance. With it, IconCache stays empty, and the column setup after it still runs. The list then shows no icons, which is better than showing nothing. The application-control list has the same copy and gets the same guard. A test should open the firewall tool without the configuration window, pick a computer that has an action, and assert that the Application column exists and holds the action's path.